The pre-settlement flow state class keeps its data in private fields with opaque names such as zv, zw, aaa and aag. Nothing in the code says which field backs which property, so anyone tracing how a step reads or writes flow data, or reviewing the comments about defaults, has to map each letter pair to a property by hand. I want every backing field to have a readable name that matches the property it serves. The public properties, their types, their defaults and their behaviour must not change, so that callers and the flow steps keep working exactly as they do now.

Right now the class holds one private field per piece of flow state, and each public property except IsSyncOfSystime is a plain get/set pass-through to one of them. FlowType reads and writes zv, TerminalMPIVersion uses zy, TerminalConfigVersions uses zz, LatestConfigVersions uses aaa, NeedsRKI uses aab, SystemClock uses aad, UpdateState uses zu and TransactionState uses aag. The others (zw, zx, aac, aae, aaf) back properties in the same plain way. The names carry no meaning, and the doc comments sit on top of fields such as aaa and zu, which makes them hard to connect to the properties they describe.

The fix is to rename each field after its property, in camelCase: flowType, deletedLog, terminalOSVersion, terminalMPIVersion, terminalConfigVersions, latestConfigVersions, needsRKI, systemTime, systemClock, syncOfSystime, versionConfirmDate, updateState and transactionState. I could turn the properties into auto-properties and drop the fields altogether, but two things argue against that here. The doc comments are attached to the fields: one says latestConfigVersions must be non-null before a config file is streamed, another says updateState is created eagerly. Also, updateState has an inline initializer. Keeping explicit fields keeps those comments and the initializer where they are, and the change stays a pure rename that is easy to review.

Every field is private, and the only uses I need to update are the getter and setter bodies in this class. The types stay the same. The eager `new UpdateStateArgs()` stays on the field now called updateState, so UpdateState is still non-null until someone sets it to null. The other fields keep their implicit defaults, which the summary comment describes as false, null and UpdateDevice. The flowType field has no initializer, so it keeps the enum's default value.

A few things still need a look. IsSyncOfSystime sits between the sync property and the version-confirm-date property. Its body needs checking, because any direct use of the old field name there would stop compiling. If it goes through the public property, it is fine as it is. I also need to check whether anything in the project reaches these fields by name through reflection, or serializes this class by field name instead of by property. A rename would quietly break that kind of access. Any saved state in that format would also stop matching. Public property names do not change, so ordinary callers and the flow steps are not affected.

On naming, I follow the property where it is clear, including keeping the "RKI", "OS" and "MPI" casing inside the camelCase names, so a search for the property also finds the field. For the sync flag I use syncOfSystime, which mirrors IsSyncOfSystime, rather than inventing a different term.

A test should pin the observable contract, not the field names. Each property should round-trip a value through set and get. A new instance should expose a non-null UpdateState. LatestConfigVersions and TransactionState should start out null, and the boolean flags should start false. FlowType's default should equal the value the class comment promises. If any reflection- or serialization-based path turns up, a round-trip test through that path would show whether the rename affects it.